In the trend control, a parameter value at or past its maximum is drawn at the very top of the whole chart, and one at or below its minimum at the very bottom. This happens even when the parameter has its own band of rows further down. Clipped points therefore jump out of their band and land in other parameters' areas, which is misleading. They should stick to the top or bottom edge of their own band, both when first added and when changed. Also, changing an event to a time in the same minute silently ignores the new colour, description and symbol. Those updates should apply.

When a value is added or changed, the control works out m_fltValueHeight. Values at or above m_fltMaxValue get 0, and values at or below m_fltMinValue get m_intGridCount × m_intGridSize_Y. Those are the edges of the whole grid. Each parameter, though, owns rows starting at m_intTopGrid, and its span is (max − min) / m_fltValuePerGrid grids. So a clipped point ignores the parameter's offset and lands outside its band. The comment above the add path even records this as the behaviour. The same clamp is repeated in the change-value path, so both places need the same fix.

I clamp to the parameter's own band. The top becomes (m_intTopGrid − 1) × m_intGridSize_Y. The bottom becomes ((max − min) / m_fltValuePerGrid + m_intTopGrid − 1) × m_intGridSize_Y. These should be the same heights the in-range branch gives at exactly max and min, so clipped points meet the line continuously. I still need to confirm that against the else branch. I keep the repeated expression inline in both places rather than adding a helper, to keep the edit small and matching the existing style. The old comment gets rewritten to describe the new placement. The bottom formula divides by m_fltValuePerGrid. It is probably always nonzero for a configured parameter, but that is worth checking where parameters are set up.

For events, the change routine compares the old and new minute offsets from m_dtmStart. If they are equal, it skips the loop over m_arlEvents entirely, so colour, description and symbol changes are lost whenever the time stays within the same minute. I drop that guard so the loop always runs. The matching event then takes the new time and attributes, and the repaint still follows. I leave the braces as a plain block to avoid re-indenting the loop.

Tests should cover a parameter whose m_intTopGrid is greater than 1. A value above max should sit at the top row of that band, and a value below min at the band's bottom, not at 0 or at the full grid height. Both the add path and the change path need checking. Values exactly equal to max and min should hit the clamps, because the comparisons are inclusive. One more test changes an event's colour, description and symbol with a time in the same minute and checks that all three are updated.